Event log messages that contain tabs or line breaks corrupt the log file, because they split one event across several rows or fields. Reading events back can also fail when a file holds fewer rows than its index entry records, for example after archiving or a partial read. Both paths should handle these cases cleanly.

When a row is written, the fields are joined with FieldDelimiter, and coreEvent.Message is appended exactly as it is. A message containing a tab or a line break therefore breaks the row layout, and the reader later sees extra or broken rows. I'll normalise the message before appending it: first "\r\n", then any lone '\t', '\r' or '\n', each replaced by a single space. A null-conditional handles a null Message. I'm assuming FieldDelimiter is a tab, which fits the wording, but I still need to check that. Escaping the characters would keep them, but the reader would then need to understand the escapes, and flattening is enough for a log.

On the read side, the inner loop over elist runs up to efi.rows, which is the count from the index. When ReadEventsFromFile returns fewer items than that, elist[ixe] goes out of range. Bounding the loop by elist.Count fixes it. Tests should cover a message with mixed CRLF and tab characters coming back as one row, a null message, and a file shorter than its index count being read without an exception.